In the StokPaketIcerik data class, the Load, Save and list-loading methods hold their status text in a local called `rsp`. Elsewhere in the class, names carry a type prefix such as `m_lngStokID`, `m_blnBayatStok` and `blnUpdate`. The sibling classes StokKriter and StokKarti use the same `rsp` local and are being brought into line at the same time. The wanted outcome is that this status local follows the same prefixed naming style in every method, so the data classes read alike. Behaviour must not change: the same messages and row counts go back in ResultInfo.

Today each of the three methods declares a string local `rsp`. Load sets it to "Data.Found" or "Data.NotFound" depending on `sdr.Read()`, and returns `new ResultInfo(true, rsp, null)`. Save sets it to "DB.SqlInsert" when `dts.Rows.Count < 1` and to "DB.SqlUpdate" otherwise. On an exception it returns it with false. The list loader fills it with `dts.Rows.Count.ToString()` before looping over the rows. The logic is fine. Only the name is the problem. Everything around it is Hungarian-style (`blnUpdate`, `m_lngStokPaketID`), so `rsp` is the odd one out, and it is unclear what it abbreviates.

I'll call it `strResult`. The `str` prefix matches the string convention already used for fields such as `m_strKriterTip` in StokKriter, and "Result" says what it is: the text that goes into ResultInfo. I considered dropping the local and returning literals straight from each branch. That would restructure Save, where the value set before the update must survive into the catch block, so a plain rename is the smaller and safer step. StokKriter and StokKarti get the identical rename so that all three classes stay consistent. There is no point renaming in one class only.

There are few edge cases, but I need to be thorough. Every declaration, assignment and return site in each method has to change together. In Save that includes the catch path that returns `ResultInfo(false, ...)`. Any site I miss would not compile, and the build will catch it. I need to make sure `strResult` doesn't clash with an existing local or field in these methods. None appears in the method bodies I'm editing, but I'll let the build confirm that. The local is method-scoped, so callers are unaffected. The strings and the row-count text stay exactly as they are. The existing comments about binding generated commands to `trn` remain untouched.

For testing, this is a pure refactor, so any existing tests should pass unchanged. If I pin anything down, it should be the observable messages. Load should return "Data.Found" or "Data.NotFound". Save should report "DB.SqlInsert" for a new StokPaketID/StokID pair and "DB.SqlUpdate" for an existing one, and on failure it should return false with the same message and the exception. The list loader's message should equal the number of rows read.